The handler for the notification page's link button stores the dashboard it opens in a local variable named "dawfa". The name says nothing about the value and slows down anyone reading the navigation code. It should get a clear name, and the popping and pushing of modal pages must behave exactly as it does now.

BtnLink_Clicked builds a Dashboard from NotificationData.PageLink and marks it as a modal page. It then clears MobileAppSplashNotificationPageIsActive on the MainPage and pops the current modal without animation, so this page is gone before the dashboard modal is pushed. The only problem is the local "dawfa", whose meaning is unclear. I want to rename it to "dashboard" so the variable names what it holds. The rename is part of a wider naming cleanup that also touches tempSelected, uSbytes and paramatersPattern in other files.

The variable is local, so its three uses in this method are all that change: the constructor assignment, the IsModalPage set, and the PushModalAsync argument. Nothing outside the method can refer to it. The order of the awaits and the false animation flag on PopModalAsync have to stay as they are, because the existing comment says that order matters. The behaviour does not change, so no new test is needed. A successful build and a quick manual tap of the link are enough.